When a user cancels a publish, the project update, task dependency, resource assignment and task publishing steps keep running. They ignore the cancellation that the publish run was started with. Cancelling should stop every stage of the publish promptly, not only some of them. Otherwise a user who aborts a publish still gets partial writes to Dataverse and a long wait.

Today the initialization routine builds ProjectUpdateService, TaskDependencyService, ResourceAssignmentService and PublishTaskService and passes each one a cancellationToken. That happens before ExecuteTaskAsync runs. ExecuteTaskAsync only assigns the caller's token to this.cancellationToken. A CancellationToken is a struct, so each service keeps the value it was given at construction. That is probably the default token or one left over from an earlier run. Reassigning the field later does not reach them, which is why cancelling does not stop those stages.

The simplest fix is to construct those four services inside ExecuteTaskAsync, right after the token is stored. I'll use the _progressService field, because the initialization routine's parameter is no longer in scope there. Everything they depend on is already set during initialization: _progressService, DataverseService, externalProjectId, and projectDesktopConfigSetting from GetProjectDesktopConfig. I could instead add a token setter to each service or pass the token on every call. That would touch every method signature in those services, whereas building them per run is local and also gives each run fresh service state. ProjectUploadService, CurrencyService and CustomMappingService take no token and can stay where they are. A test should start ExecuteTaskAsync with a token, cancel it, and check that the dependency, assignment and publish stages observe the cancellation. It should also check that a second run uses the new token and not the first one.